The reader's tests cover opening the Quran section, but two things users rely on are not checked. The first is jumping to a surah from the header bar. The second is moving through a page by dragging, pressing the arrow keys, or tapping to continue. If any of these break, nothing catches it. The tests should confirm that a surah jump lands on the right page, and that scrolling moves the page and eventually turns to the next page.

The existing opening test stops once the header shows "Sy:0 Cüz:1 1-Fâtiha ". I'll extend it. Firing pnUstBilgi_Click should make cmbSure2 visible. Choosing index 1 and firing btnSuregit2_Click should land on page 1. This pins the header jump to a concrete page, not just to the combo's visibility.

For scrolling I'll add a separate test. It seeds the last-read page by setting the "SonKuran" registry value to "1" under "Okuma", so the run starts at page 1 and doesn't depend on leftover state. It also checks that pBorderHeight matches the pnBorder height, because the scroll math probably relies on it. A drag from y=400 to y=280 on resKitap should shift its Top up by exactly 100. The drag is 120 pixels, so the handler probably moves in a fixed step or clamps the distance, and I'll confirm that in the handler before fixing the number. A Keys.Up through frmMain_KeyDown should then move the page back down. Last, repeated pictureBox2_MouseDown taps should reach page 2. I'll cap them at 20 so a regression fails the assert instead of hanging the test.